The channel strip control does not reflect the device it stands for, and several of its parts are not wired up. Its level bar stays still while the device reports levels. The fader does not move when the device's gain changes. The mute button does not show the device's mute state, and the input-type colours are never applied. The strip needs to show what the device last reported: mute, compress, limit, gain and level. Its buttons and fader must still send changes to the device. Readback must not echo a change back to the device or take over a gain the user is typing.

Today the strip reads its device state through UpdateGain and UpdateButton, but only partly. UpdateButton sets btnALMute from fader_Mute and leaves btnMute alone, so the main mute button can disagree with the device. UpdateGain refreshes other things and then calls UpdateVirGain, but nothing moves sliderGain to the device's gain. The constructor captures the dispatcher context in dsc, yet nothing listens for the device's level reports, so RefreshVU and DrawVU never run from live data. The code also relies on members the class does not declare: isHighlightTextBox, isUpdateH, isVolumeChanged, NewSlider_DragStarted, and an InputTypeStyle with colour strings. These need to exist before the strip builds at all.

For levels, I will subscribe to DataReceive.DspVuEvents. It is raised on the receive thread, so the handler posts through dsc and does the work on the UI thread. It acts only when the event's key matches CurMess?.GUID and ControlDataContext holds a ChannelData. It then calls RefreshVU with that channel's dspSignalPath and redraws. I am adding ControlDataContext as a dependency property because it is where the strip keeps the device-side switches, and the level handler needs the channel path from it. The gradient colours for the bar will come from FindResource rather than App.Current.Resources. FindResource walks up from the element before falling back to application resources, so it probably works wherever the control's resources are merged, not only inside the running App.

For gain, UpdateGain will ask dm.GetGain for this Channel and ChannelType. If the result is non-null and differs from the slider, it sets the slider after SetForbidAutoSyncFlag, so the value-changed path does not send the readback to the device. It skips the update while tbxGain has focus, so a gain being typed is not overwritten. A null gain means the channel has no gain block and leaves the fader alone. UpdateButton will set btnMute and btnALMute together from fader_Mute, still under isUpdateH so the button sync is not sent back either. After the first UpdateGain and UpdateButton I set a flag, init, to record that the strip has shown the device's values.

The drag handling calls for a different approach. The existing code hooks DragCompleted and DragStarted on sliderGain.Track. I will instead register Thumb.DragCompletedEvent and Thumb.DragStartedEvent as routed handlers on the slider with AddHandler and RemoveHandler. Those events bubble up from the thumb, so the slider receives them. The unhooking inside the completion handler uses the same routed form, so the handler is removed and re-added in one consistent way. NewSlider_DragStarted records oldval from the slider.

The InputTypeStyle property converts its colour strings into MainColor, SelectedMainColor and ShadowColor. It skips empty strings so the strip keeps its own colour there. OnApplyTemplate hooks the slider, text box and buttons to their handlers, and fills the group-button map with btnGroup0 to btnGroup3 keyed by group letter. In the bulk handlers that loop over selected strips, the calls go through the type, not gc. UpdateGainValue is probably static, and calling it on an instance does not compile. I also need a stub input-group form for the shared code that refers to the other product family's groups, plus a ValueChanged routed event for the compare dialog.

The tests should connect to the simulated device and set mute and gain on an input and compress on an output. They then clear those fields locally, read everything back, and check that ChannelData and GetGain report the device's values. Limit and mute on the output should stay at zero, and a channel with no gain block should return null. A second test should check that an input's level is its gain against the maximum, and zero when there is no block.